The 3D line segment's nearest-point query treats the segment as an infinite line. For points beyond either end it returns a location off the segment, and the squared-distance query has the same flaw. Both should respect the segment's endpoints, so distance tests against segments give correct results.

Right now NearestPointToLine projects p onto the direction d = End - Start. It takes the parameter (p - Start)·d / |d|² and returns Start + d times that value. A degenerate segment with zero squared length returns Start. Nothing bounds the parameter, so a point behind Start or past End gets a foot point outside the segment. The doc comments say this openly ("infinite line"). DistanceSqToPoint is documented the same way, so it probably depends on this projection and has the same problem.

The fix is to clamp the projection parameter to [0, 1] with GameMath.Clamp01. Then the result falls on Start or End whenever the perpendicular foot lies outside. I'd rather do that than add a separate segment method, because a segment type should mean the segment. I'll keep the zero-length guard so there's no divide by zero. Both summaries need rewording. DistanceSqToPoint needs a look to confirm it picks up the clamped point. I'm also giving the 2D segment the same method so the two types agree. Any callers that relied on infinite-line behaviour need checking. Tests should cover points beyond each end, which should snap to the nearest endpoint. They should also cover an interior perpendicular projection and a zero-length segment.